The data layer is moving to Entity Framework 6, but the MEM_DEMOREQUEST entity class still binds to the older object-services types (EntityObject, the EDM mapping attributes and StructuralObject) from the pre-EF6 namespace. Against EF6 these types no longer resolve, so the class fails to build, or it binds to a second copy of Entity Framework. The class should work with EF6 while keeping its mapping to QuaritixModel.MEM_DEMOREQUEST, its key, its nullability rules, its change notifications and its data-contract behaviour. Sibling entity classes such as MEMBER, MAILQUEUE and MEM_MEMBERFORBID need the same treatment.

MEM_DEMOREQUEST derives from EntityObject and is marked with EdmEntityTypeAttribute, naming the QuaritixModel namespace and the MEM_DEMOREQUEST type. Each scalar property has EdmScalarPropertyAttribute with its key and nullability flags. Every setter follows the same sequence. It calls the partial Changing hook, then ReportPropertyChanging with the property name. It stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the partial Changed hook. All of these types are referenced through global::System.Data.Objects.DataClasses. In EF6 that namespace is gone and the same types live under System.Data.Entity.Core.Objects.DataClasses, so every one of these references breaks once the project targets EF6.

The fix is to repoint each fully qualified reference to the EF6 namespace. That covers the class-level attribute, the base class, every EdmScalarPropertyAttribute and every SetValidValue call. I keep the global:: fully qualified form and do not add a using directive or alias. The file already qualifies everything this way, which avoids clashes with the data-contract attributes and other System types. A larger alternative is to drop EntityObject and move to plain classes behind a DbContext. That changes how change tracking works and touches every caller, so it is out of scope. For now the entity should keep behaving exactly as it does.

Nothing else in the class should change. The attribute arguments stay the same: NamespaceName="QuaritixModel", Name="MEM_DEMOREQUEST", ID as the only key, and IsNullable=true only on PHONENUMBER, MOBILE, COMPANYNAME and CITYDISTIRCTID. The SetValidValue calls keep their boolean arguments. False still rejects null with a ConstraintException and still accepts an empty string. True lets the optional strings be cleared. The nullable Int32 overload still passes null through. The odd spellings PASSWORGIVEN and CITYDISTIRCTID must stay as they are. The comments point out that the string passed to ReportPropertyChanging and ReportPropertyChanged has to match the property name exactly, or change reporting throws. A careless find-and-replace must not touch those literals. The key setter keeps its guard around the ID assignment, and the existing comments stay as they are.

Other files need the same work. MEMBER, MAILQUEUE and MEM_MEMBERFORBID use the same pattern; MEM_MEMBERFORBID has a composite key, MEMEBERID and FORBIDMEMBERID. The rest of the entities probably do too. Several things still need a look: the object context class, which probably references ObjectContext, ObjectSet and the EdmSchemaAttribute or relationship attributes from the old namespaces; any using directives in hand-written partial classes; the project references, so that only the EF6 assembly is in play; the connection string and provider configuration; and whatever produces these classes, so that a regeneration does not bring back the old namespace.

One subtle point is that EF6 expects the whole assembly to use one flavour of mapping attribute. If some classes point at the EF6 types and others still point at the old ones, the build may still succeed against two Entity Framework assemblies, but metadata loading will probably misbehave. So the sweep has to be complete across the data layer, not one file at a time.

Tests should pin down behaviour rather than namespaces. The project should build with only EF6 referenced. A MEM_DEMOREQUEST should load and save through the context, with ID still recognised as the key. Assigning null to NAME, SURNAME, EMAIL, LOGINNAME or PASSWORD should still throw ConstraintException, and an empty string should be accepted. PHONENUMBER, MOBILE, COMPANYNAME and CITYDISTIRCTID should accept null. PropertyChanged should fire with the exact names, including PASSWORGIVEN and CITYDISTIRCTID. Data-contract serialization with IsReference should still round-trip an instance.